When log_ExMessage is given a source description containing curly braces, such as text naming a dictionary entry or a JSON fragment, logging the exception fails or mangles the output. The source text should appear in the log exactly as passed, so exception logging does not itself break.

Right now log_ExMessage builds its format string by starting with the caller's source text and appending the "Message: {0}" and "StackTrace: {1}" lines, then runs string.Format over the whole thing. Because source becomes part of the format string, any brace in it is read as a placeholder or as malformed format syntax. A stray "{" probably makes string.Format throw a FormatException from inside the logging routine. Something like "{0}" would be silently replaced by the exception message. The existing comment already admits this.

The fix is to make source an ordinary argument. I'll start the template with a "{2}" placeholder and pass source as the third argument, so its braces are written as they are. Escaping the braces in source would also work, but it's more fragile. Passing the text as an argument keeps the output layout the same: source first, then the message and stack trace lines. I'll also update the comment.

Braces in ex.Message or in the stack trace were already safe, since they are arguments too. A null source should probably format as empty text rather than throw, though that's worth checking.

A test should log with sources like "a{b", "}" and "{0}" and check that each appears in the logged text unchanged, with the message and stack trace still filled in correctly.